When a user types a description or code containing an apostrophe (for example a partnership name like "O'Brien LP") into the description box on this entry form and saves, the save fails. The value is written straight into the update statement, so the apostrophe breaks it. This affects every save path that writes the description: the partnership number for both add/sub tables and the credit factor code for both credit factor tables. Users should be able to save any description text and get back exactly what they typed.

Each save branch in this form builds an update statement by string concatenation. For the add/sub records it writes txtDesc.Text into ny_k1_pship_number. There are branches for indicator values 3, 4 and 5 on ny_selviria04cp_add_sub keyed by ny_selviria04_cpID, and for indicator values 4 and 5 on ny_k1_pship_add_sub keyed by ny_k1_form_1065ID. For the credit factor records the same text goes into ny_k1_204_cdt_factor_code or ny_selviria04cp_cdt_factor_code. In every case the text is dropped between single quotes with no handling at all.

The cause is plain. A description containing a single quote ends the literal early, and the rest of the text becomes part of the statement. The update then fails, or it does something other than store the text. Descriptions are free text that users fill in with names and codes, so apostrophes are normal here. The amount field and the IDs come from numeric input or from values the form holds, so the description is where users actually hit this.

The project already has a text-cleaning helper, BraneNo.FixText, which I expect is used elsewhere when free text is built into queries. I still need to check that it doubles single quotes and changes nothing else. In particular I want to know it does not trim, truncate or drop characters, because whatever it returns is what gets stored. Moving these statements to parameterised commands would be a bigger rewrite of how this form talks to the database, and every branch here follows the concatenation pattern. Using the existing helper keeps the fix small and consistent with the rest of the code.

The fix has to cover all seven update statements that write txtDesc.Text, not just the one a user happened to report. The branches are near copies of each other, and missing one would leave a single indicator or table still failing. I also want to know whether the insert path, or whatever creates the row before mstrAction flips to "EDIT", writes the description too. If it does, it needs the same treatment, or a new record with an apostrophe would still fail before it ever reaches these updates. The other concatenated values, txtElrevan1.Text, mstrParentID and mstrRecordID, still need a separate look.

Edge cases are an empty description, which should still save as an empty string, and text with several quotes or a quote at the very end. Reading the data back needs a check as well. The stored value should be the original text, so nothing on the load side should try to undo the escaping, and a saved "O'Brien" should show up again as "O'Brien".

A test should save a description containing an apostrophe through each indicator and parent-table combination. It should confirm the update succeeds and that the stored partnership number or factor code equals the typed text exactly. It should also check that ordinary text without quotes is stored unchanged, so the helper cannot quietly alter normal input.